The OnTimer gimmick action never finds the OnTimer trigger sitting on its own GameObject. Because of that, it always reports that no timer trigger is set up, even when one is present. It should find that sibling trigger so the check gives the right answer.

Right now IW_GimmickAction_OnTimer keeps a private triggerOnTimer_ field, and nothing in this class ever assigns it. The TriggerOnTimer property just returns that field, so it comes back null. IsOnTimerTrigger, which probably depends on TriggerOnTimer, stays false unless some other code sets the field. I should check whether anything does. The comment on the property already says it is meant to fetch the IW_GimmickTrigger_OnTimer component on the same object.

I'll make the getter lazy: if the field is null, call GetComponent<IW_GimmickTrigger_OnTimer>() and cache the result. I'm choosing this over resolving it in Awake because the getter works no matter the lifecycle order or how early another component asks. It also doesn't require hooking into any lifecycle methods this class may already override. Unity's overloaded null check on a destroyed component will trigger a new lookup, and that is acceptable. If there is no trigger at all, every access repeats the lookup, which is cheap enough. The field comment needs updating too. A test should confirm that TriggerOnTimer returns the sibling component when one exists and null when none does, and that IsOnTimerTrigger follows the same result.